When a circle is drawn by clicking a centre and then a second point, the resulting radius is wrong whenever the second point is not straight along an axis. Clicking from (0,0) to (3,4) gives a circle of radius 4 instead of 5, so the circle does not pass through the clicked point. The radius should be the true distance from the centre to the second point.

The method that creates the circle converts both clicked points to WCS with Punkt.GibWCS. It then takes the radius as Math.Max of the absolute X and Y offsets, which is a Chebyshev distance and not a Euclidean one. The comment next to it even states this as intended, with the (0,0)→(3,4) example giving 4. Any diagonal pick therefore gives a circle that misses the cursor. The fix is to compute the radius as Math.Sqrt of dx² + dy² on the WCS coordinates and pass that to Kreis.FügeEin as before. Math.Sqrt is enough here, and spelling out the products keeps it plain. The old comment has to be rewritten so it no longer describes max().

The mouse-move handler has a right-angle mode (IstRechtwinklig) that keeps only the larger offset. Its comment relies on the max() for the claim that the radius stays the same. With the Euclidean formula the point is different: once one offset is dropped, the distance equals the remaining offset. So that comment needs new wording, but the logic stays as it is. The preview drawing probably uses the same radius rule and still needs a look to make sure it agrees. A test should check that (0,0)→(3,4) gives radius 5, that an axis-aligned pick gives the plain offset, that negative offsets give a positive radius, and that identical points give 0.